In the named wildcard builder dialog, the OK button is enabled whenever the field currently being edited is valid, even if the other field (predecessor or successor) holds an invalid expression. Users can therefore confirm a broken precedence. OK should be enabled only when both fields are valid. The empty-field prompts also need to come from localized resources.

Right now the validation routine works out currentIsValid and otherIsValid, but it sets simpleButtonOK.Enabled from currentIsValid alone. So if I fix the successor while the predecessor is still bad, OK lights up and the dialog can be confirmed with an invalid pair. The fix is to require currentIsValid && otherIsValid. I keep the per-field error display the way it is, since dxErrorProvider only shows an error after focus leaves a field. The existing comment there already notes that the other field's state has to be recalculated when it is activated again, so computing otherIsValid here fits that flow.

Separately, Init reads the NullValuePrompt of both text edits, strips the spaces, and stores the results as predecessorNullText and successorNullText for IsEmptyExpression. That means the prompts must be set before those lines run. I set them in Init from the localized Resources entries via Localizer.Format, which probably means new resource keys are needed. A test should check that OK stays disabled while either field is invalid, and that a field showing only its prompt still counts as empty.